The file of id|license|computer-name lines is rejected as a whole whenever one line's id was written by a browser login, which uses "browser-" followed by 32 hex digits instead of a plain 32-digit GUID. Such ids should be accepted so these files load again.

Right now the first field must pass Guid.TryParseExact with the "N" format. A browser-login id carries the "browser-" prefix, so parsing fails. Because any bad line rejects the whole file, a single browser entry discards every other valid entry. I plan to check for the exact prefix with an ordinal StartsWith, drop those eight characters, and hand the rest to the same "N" parse. That keeps one validation path instead of adding a second pattern check beside it. The comment above the condition needs updating to describe both forms.

Edge cases: "browser-" followed by anything other than 32 hex digits must still fail. A prefix in a different case, such as "BROWSER-", is not stripped and fails. The prefix alone also fails. The duplicate check compares ids case-insensitively, but I still need to look at whether it uses the raw field or the parsed id. If it uses the parsed id, "browser-X" and plain "X" would count as duplicates. Tests should cover a mixed file that loads, malformed browser ids that get rejected, and that duplicate behaviour.